The step computation in NavigationGrid, where deltax_location and deltaz_location are derived from m_grid_size, wraps an expression that is already floating-point in an extra float cast. That makes the arithmetic harder to read. I want the casts gone, with every computed grid location exactly as it is now.

Today deltax_location is 1 divided by (m_grid_size.y - 1.0f), and deltaz_location is 1 divided by (m_grid_size.x - 1.0f). Each denominator is wrapped in a (float) cast. The components of m_grid_size are probably integers, but subtracting the 1.0f literal already promotes the result to float. So the cast does nothing, and it wrongly suggests an integer-division hazard that isn't there. I'm dropping the casts and keeping the 1.0f literals. Those literals are what guarantee float division. Casting the grid component instead would work too, but it would be noisier and gain nothing.

Nothing else needs to change. The x/z versus y/x pairing, which the nearby comment explains, stays the same, and so does the later allocation of m_grid_locators. A test should pin the step values. For a 5 by 3 grid, deltaz_location should be 1/4 and deltax_location should be 1/2, matching the comment. The generated locator positions should also match what they were before the cleanup.